Several single-statement `if` bodies in the adapter service omit braces. This breaks the project's coding style, which requires braces on every conditional. It also makes the code easier to break when someone later adds a second statement. These spots should follow the braced style, and behaviour must stay the same.

The service has several guard clauses whose `if` statements control a single unbraced `return`. One returns the cached adapter when `m_Adapters` already holds one of type `T`. In the try-get path there are three: one returns false for a null `adaptedObject`, one returns true when the adapter is cached, and one returns false when `GetAdapterType` yields null. Inside `GetAdapterType`'s loop over `m_AdapterTypes`, another returns the matching value type. The logic is correct. The problem is only that bodies without braces differ from the braced style used elsewhere, and a later edit could silently fall outside the condition.

I'll wrap each of these bodies in braces and leave conditions, return values and order untouched. Rewriting them as ternaries or collapsing the guards would change the shape more than needed. Other files in the change probably get the same treatment, so I'll keep it consistent. Since no behaviour changes, existing tests covering cached adapters, null input and unknown types should pass unchanged. No new test is needed beyond confirming they still do.